The remote-control API's shared conversion code no longer builds against the current electrode library. Its mappings between the client-facing PlateTypeApi values and the library's PlateType still use the old PlateType member names (CytoView12Well, Classic48Well, A2_6 and so on), which the library now spells differently. Its using list also pulls in namespaces it does not need. I want both conversion directions to compile again and to map every plate type to the same physical plate as before. Clients must see no change in PlateTypeApi values.

Right now the file has two switch statements. One turns a PlateTypeApi into a library PlateType, and the other turns a PlateType back into a PlateTypeApi. Each case names a PlateType member by its old product-style name, such as CytoView48Well, Estim96PlusClassic, CytoViewZ384, Impedance24OptiClear or NetriOrganoidDualLinkEdge. The PlateType enum in Lorlato.NaCl.Electrodes now uses structural names instead. The new test helper already uses PlateType.TwentyFourWell, and the P200D30S plate definition now refers to PlateType and MappingType without the Lorlato.Files prefix. So the old names probably no longer resolve, and the project fails to compile.

The fix is to rename each PlateType reference to its current member and leave the PlateTypeApi side alone. The API enum is the wire contract for clients, so its names and values must not move. Some cases are simple: Classic48Well becomes FortyEightWell, Lumos96Well becomes NinetySixWellLumos, and Circuit24Well becomes TwentyFourWellCircuit. Others need care because the names don't line up. CytoViewZ96 becomes NinetySixWellImpedanceConductiveTech, CytoViewZ384 becomes ThreeEightyFourWellImpedance, CytoView6I becomes SixWell, CytoView384 becomes ThreeEightyFourWell, and the A2_6, A2_12 and SingleWell64 plates become LinearSixWell, LinearTwelveWell and LinearSingleWell64. The Netri "Organoid…DualLink" and "NeuroBento" names become NetriDuaLink… and NetriNeoBento…. P200D30S already has the same name on both sides and stays as it is. I will make the two switches mirror images, case for case, so that the pairing is easy to check by eye.

I could instead cast between the enums by their numeric value, or add the old names to PlateType as aliases. I reject casting because nothing guarantees that the PlateTypeApi numbering matches PlateType. A silent mismatch there would send clients the wrong plate, which is worse than a build error. I reject aliases because duplicate enum names would clutter the library's type for the sake of one consumer. They would also undo the point of the rename. The explicit switch is what the code already does, and it keeps every pairing visible.

The default branches stay as they are. An API value with no case becomes PlateType.Empty, and an unmapped library type is reported to clients as PlateTypeApi.Empty. That means a mistake in the renaming would not fail loudly. A plate would just read as "no plate". This is why the mapping itself needs a test and not only a successful compile.

I will also trim the using list to what the file needs: ProtoBuf, Core, Core.Measurements, DataFlow.Wells, Files.Tagging, NaCl and NaCl.Electrodes. The other imports (Remoting, License, Instruments, TissueCulture, RecordingState and the rest) are not used by this file and probably only drag in dependencies or names that no longer resolve. The AxisZ counterpart of this API file gets the same using cleanup, except that it also drops DataFlow.Wells. Elsewhere, the tagging code moves to its new TagType and EntryRecordID names, so this is one piece of a wider rename. Any other code in this project that still uses old PlateType names still needs a look.

A test should go through every PlateTypeApi value except Empty. It should convert each value to PlateType and back, and check that the result equals the starting value. It should also check that the intermediate PlateType is never Empty. A second pass should go through every PlateType that has an API counterpart and check the round trip in the other direction. A few spot checks on the awkward pairs will catch a swapped mapping that still round-trips consistently. I would check CytoViewZNinetySixWell to NinetySixWellImpedanceConductiveTech, CytoViewSixWell to SixWell, and Artichoke6 to LinearSixWell.